GetIpAddress returns the wrong address, or nothing, for some adapter types. The EthernetAdapterType value goes straight to the IP lookup as if it were the adapter's number, and that number does not always match. Callers need the real current IP of the adapter type they ask for.

Right now GetIpAddress casts the EthernetAdapterType enum to short and passes that to CrestronEthernetHelper.GetEthernetParameter with GET_CURRENT_IP_ADDRESS. The comment claims the lookup takes the adapter as a number. But what the lookup wants is the id of a particular adapter, and the enum's numeric value is only an adapter type. When the two happen to line up it works. Otherwise we ask about a different adapter, or one that does not exist, and get a wrong or empty string. I'll resolve the id first with CrestronEthernetHelper.GetAdapterdIdForSpecifiedAdapterType. That is the helper's own mapping from type to id, so I don't need a hand-written table that could drift.

The empty-result path stays the same: it returns IPAddress.None instead of throwing from IPAddress.Parse. That matters more now, because an absent adapter type probably resolves to an id with no address. I still need to check what the id helper returns or throws for a type the device doesn't have. A test should ask for a type whose enum value differs from its adapter id and confirm the returned address belongs to that adapter.